The rifle's base stats in weaponfusil are declared with redundant casts such as (float)50 and (int)20. This makes simple constants noisy and awkward to read or tweak. They should be written as plain C# literals of the right type, with every value kept the same.

The static fields baseDmgFusil, baseReloadtimeFusil, baseMunitionFusil, basePierceFusil, baseDistanceFusil and handtypeFusil are all initialised through explicit casts. For the int fields, casting an int literal to int does nothing. For the float fields, (float)0.5 casts a double literal to float. I plan to write each one as a typed literal: 50f, 0.5f and 50f for the floats, and 20, 3 and 2 for the ints. The values stay the same, the fields keep their [System.NonSerialized] attributes, and the summary comment (damage 50 every 0.5 s, with 20 rounds) still matches.

I am not changing any constant or the types, only how they are spelled. The other weapon classes probably use the same cast style and are being cleaned up alongside this one. No behaviour should change. A quick check that the rifle still does 50 damage, reloads in 0.5 s and holds 20 rounds would confirm that.